Several helpers in the shared utility class use placeholder local names that say nothing about what they hold. Examples are `tmp` and `tmp2` in the routine that removes an entry from a delimited list, and `ss1` and `ss2` in the version-comparison routine. Anyone reading or debugging these methods has to trace each variable back to see what it is. I want these locals renamed to describe their contents, with behaviour left exactly as it is. That means the same return values, the same case-insensitive matching and the same handling of empty or malformed input. It should match the same cleanup being done in the other classes.

The list-removal routine wraps both the list and the item in `splitChar` and does a case-insensitive `IndexOf`. It returns early when the result is negative. Otherwise it replaces every wrapped occurrence with a single separator, using `Regex.Escape` and `RegexOptions.IgnoreCase`. The first local, `tmp`, is only the match position and is only tested against zero. The second, `tmp2`, is the item with a separator on each side. I'll call them `pos` and `wrappedItem`. The version comparer splits both strings on '.' into `ss1` and `ss2`. Those are the dot-separated segments, so `parts1` and `parts2` fit.

The cause is purely readability, so the only real choice is the names, not the approach. I could restructure the methods while I'm in there. The comparer could return early differently or use a library version type. The remover could drop the regex. But either would risk changing results such as 1 versus 2, the -1 for a version without a dot, segments that don't parse counting as 0, and the fewer-segments-is-older rule. So I'm keeping every condition, literal and call exactly as written and only swapping identifiers. The existing comments already explain the behaviour, and they stay.

There are a few edge cases to keep intact. An empty version string returns 0 before splitting. A version with fewer than two segments returns -1. When the list holds only the removed entry, it collapses to a lone separator and then to the empty string. None of this touches the renamed variables beyond reading them. I need to rename every use consistently inside the loop in the comparer, including both `ToInt` comparisons and both length checks. The new names have to be new to their scope so nothing shadows or collides. The locals in other classes get the same treatment: `funcAddr`, `packet` and `distServerElement`.

A test should pin down current behaviour so the rename is provably neutral. For the comparer, check that "1.10" against "1.9" gives 2, "1.2" against "1.2.0" gives 1, and an empty input gives 0. For the remover, check that ",a,b,c," with item "b" leaves ",a,c,", that a case-mismatched item is still removed, and that an absent item leaves the list untouched.